Throughout the alarm visualisation code, every "is this reference set?" check compares against a sentinel reached as `Visuelembase.E.yd`. The name says nothing about what the value means, so checks on the alarm data block, the `hvc` state, `tga`, `bff.rrp`, cell text and similar are hard to read and easy to get wrong. The sentinel should be reached under a name that plainly says it is the shared "no object" value. Every check across the alarm element files should use that one name, and drawing, clicking and scrolling should behave exactly as they do now.

Today this file guards almost every optional reference with a reference comparison against `__gCtx.Visuelembase.E.yd`. The paint routine skips all row drawing when `sjr` hands back that value instead of a data block. It skips the text call when `snk` returns it for a cell. It passes `bff.rrp != E.yd` as a flag into `hxq.saf` for the fill colour. The button branch needs `bff.rrp` set and `rrv` non-empty. The `hvc` helpers write `kzc`, copy `kzf`, or read `kyv.vf` only when `hvc` is set. The scroll helper computes a range only when `tga` is set, and click handling reads the row count only when there is a data block. Every one of these is the same idea: "is there an object here?"

The problem is only readability. `E.yd` is an unclear name sitting next to real constants in the same class, such as `E.apu` and `E.apr`, which are used here as item indices. A reader cannot tell from the name that `yd` is the shared null-object sentinel and not another index or flag. I want each check to read as a null-object test. So I point them at `Visuelembase.Constants2.NullObject`, which probably has to be added to `Visuelembase` or checked for first.

I considered turning these into plain `null` checks, but the code compares against a specific instance. Whatever `sjr`, `snk` and the field initialisers return when nothing is present is that instance, not necessarily `null`. A `null` comparison would therefore change behaviour, for example by casting the sentinel to `IAlarmDataBlockBase2` and calling `HasAlarms` on it. I also considered leaving `E.yd` in place and only adding comments, but the name would still mislead at every site. A straight swap of the comparison target keeps each condition's shape and meaning: same operators, same `&&` short-circuits, and `apu`/`apr` untouched.

The main edge case is identity. These are reference comparisons, with `!=` on objects in this file and `object.ReferenceEquals` or `==`/`!=` on objects in the sibling files. If `NullObject` were a different instance from whatever the producers return, every guard would flip silently. Paint would treat "no data block" as a data block, `hvc.ryl` would be dereferenced on the sentinel, and the button would draw without `rrp`. So `NullObject` must be the very object the producers hand out. Either producers return it too, or it is the same reference as `E.yd`. Another risk is a file left half-converted, where some checks use the new name and others the old one. That only works if both names resolve to the same object.

Beyond this file, the same replacement has to go through the other alarm element classes. That covers the header/scroll logic around `GetComplexCall`, the `SelectionState` checks in paint, `ColumnCells`, `StringApproxMeasurer`, the per-row hash walk over `lac.sej`, `parentElement`, `shr`, `hvc` and `bff.pcz`. Several comments in those files still say `E.yd`. They probably need updating so they name the new sentinel, and any remaining uses of `E.yd` across the project still need a look.

Tests should pin down the behaviour that depends on these guards. With no data block, painting draws no rows and a click leaves the row count at 0. With `hvc` unset, the offset helper yields 0 and `kzc` is not written. With `tga` unset, no scroll range is computed. With `bff.rrp` unset, no button is drawn and the highlight flag passed to `hxq.saf` is false. When `snk` returns the sentinel, no text call is made. Each case should also be checked once with the real objects present, to confirm the positive branches still run.